The penalty notice form and several other document forms each carry their own copy of two routines: one that builds a parameterized ADODB command from `?` marks, and one that picks the PDF file name next to the program. The copies have already drifted apart; one form, for example, fixes every parameter at 255 characters. Every form should share one behaviour so that fixes land in one place.

In this form, `SorguKomutu` is a private function. It binds each value as an `adVarWChar` input with a size of at least 1, which is the same logic as in `Frm19SeneBasiSonuKarar`. `Frm06CagriPusulasi` instead uses a fixed size of 255. The PDF step builds `ceza-tebligati<i>.pdf` under `Application.StartupPath` and loops while the file exists. It deletes the file, and when the delete fails because a viewer holds it, it moves to the next number. `Frm06` writes the same idea as a `Do` loop with `Exit Do`. I'm putting one public `SorguKomutu`, along with a document-path helper taking the base name, in `dsp_Modül`. I'm also dropping the private copies here and in the other forms. If the private copy stayed, it would quietly take precedence over the shared one. The calls in this form should resolve unchanged, because the signature matches. I'll still check each call site.

The shared path helper has to keep the current behaviour exactly. It tries number 0 first. If the file is missing, it takes that name. If the file exists and can be deleted, it deletes it and takes that name. If the delete fails, it tries the next number. A test should pin down a few things. Printing a penalty notice should produce `ceza-tebligati0.pdf` with the expected content, and it should move to `ceza-tebligati1.pdf` when the first file is locked. The queries in this form should still return the same students with their parameter values bound in order.